The data-access code for backlog items names its query-parameter collection `parames`, and sibling access classes use other misspellings such as `paramers` and `parmeterCollection` for the same kind of local. The inconsistent, misspelled names make the code harder to read and search, and they look like mistakes to anyone reviewing it. I want these locals spelled consistently and correctly across the access layer. Query behaviour, SQL text, parameter names and public method signatures must stay exactly as they are, so callers and stored data are unaffected.

In this backlog access class, four methods build a QueryParameterCollection in a local called `parames`. SelectOneByPrimary and DeleteOneByPrimary add "@BACKLOG_ID" and pass the collection to SelectByCondation or DeleteByCondation. Insert and Update go field by field: each empty string is turned into null on the caller's MyBacklogModel, the value is added under its "@..." name, and the collection goes to DataAccess.ExecuteNonQuery, where a count above zero means success. Update adds "@BACKLOG_ID" last, and only the where clause uses it. None of that logic is wrong. The only problem is the spelling of the local, which also varies from file to file across the access layer.

That variation is the reason for this work. A search for how parameter collections are built has to try `parames`, `paramers` and `parmeterCollection`, and each misspelling looks like a slip to a reader. I am renaming the local to `parameters` in every method here, matching the names I am using in the control-point and user-roles access classes. The report class gets `parameterCollection`, since it already uses that longer form.

I am not renaming SelectByCondation and DeleteByCondation, although they are misspelled too. They are probably shared base-class methods called from many places, so renaming them would change an API surface rather than a private local, and that belongs in a separate, larger change. The "@BACKLOG_ID" style strings also stay exactly as they are, because they have to match the placeholders in the SQL. The comments about turning empty strings into null and mutating the caller's model still describe the code correctly and need no edits.

The main risk is a name collision. In C#, a local called `parameters` cannot share a name with a method parameter or with another local in an enclosing or overlapping scope, because the compiler rejects it. If a field or inherited member is called `parameters`, the new local would shadow it without any warning. In this class the method arguments are `pBacklogId` and `pMyBacklog`, so they do not collide, but I still need to check the class and its base for a member with that name. In the larger purchase-plan access file, the collection declared before the loop over related rows and refilled inside it gets `relationParameters` instead. That avoids a possible clash with another collection in the same method, and the name says what the collection is for. I also need to catch every use of the old name in each method. If I miss one, the build fails, which is at least a loud failure and not a silent one.

Other access classes outside these files probably use the same misspellings, so I should search the project for `parames`, `paramers` and `parmeter` and apply the same rename wherever the scope allows it, checking for collisions the same way each time.

Because behaviour does not change, the first check is that the solution compiles. Beyond that, tests for this class should confirm that the rename leaves behaviour untouched. Insert with empty-string fields should store NULLs and leave those fields null on the passed model. Update should match on BacklogId and should not convert an empty id. SelectOneByPrimary should return the first matching row, or null when nothing matches. DeleteOneByPrimary should report whether the delete succeeded. The same tests, run before and after the rename, should give the same results.